In the cashier print code, the local names don't match what they hold. The dictionary of ticket types returned by the batch lookup is called typeTickets, and the value pulled out of it is a bare t. This makes the row-label logic harder to read and review. I'd like these names to plainly say they are ticket types, in line with the naming clean-up going on across the client. Printing behaviour must not change at all.

Right now the code builds a list of TicketTypeId values from every LocalTicket of the local orders, keeping duplicates. If that list is non-empty, it fills an IDictionary<int, TicketType> from GetTicketTypesByIds. The dictionary is named typeTickets, which reads as though it holds tickets. Later, for each ticket, TryGetValue puts the matching type into a variable called t. Its EventId and TicketTypeInfos then build the "<eventId>/<name>" label, using the selected language with English as the fallback. If no type is found, the name stays empty.

I plan to rename the dictionary to ticketTypes and the out variable to ticketType. Every use inside that block has to follow, which covers the EventId read, the Any() check and the argument to MostRecentByLanguage. A name like ticketType is fine inside the block as long as it doesn't clash with another local in scope, and I should check the surrounding method for that. I'm deliberately not touching how the lookup behaves here: the duplicate ids, the empty-dictionary default and the empty-name fallback all stay as they are. This is only a rename. No new test is needed beyond confirming it still compiles and that an existing print run still gives the same labels. Other files are getting similar renames, but this change doesn't depend on them.